In the local storage query code, the variable that holds the SQL text in the message paging query is named `sbsql`, which reads like a StringBuilder even though it is a plain string built by concatenation. The same misleading name appears in the print job query, and there are other loose names nearby. Anyone reading the code is misled about what the variable is. The names should describe what they hold, with no change in behaviour.

The paging method opens the database, builds a select over the table's columns in a string called `sbsql`, appends `Where Level=` with the integer value when `level` has a value, then appends `Order By CreateTime Desc` with `Limit` set to pageSize and `Offset` set to pageIndex * pageSize. Later the same variable is reused for the `Select Count(*)` query with the same level filter. The prefix "sb" suggests a StringBuilder, but this is ordinary `string` concatenation, so the name is wrong. I could switch to a real StringBuilder to make the name true. But these queries are short and built in a few steps, so I rename the variable to `sql` instead. The rename covers every use: the declaration, the level filter, the order/limit/offset append, the `ExecuteReader` call, and the reassignment and `ExecuteScalarAsync` call for the count.

The generated SQL text stays character for character the same, including the trailing spaces that keep the clauses apart. The print job query has the same `sbsql` naming, and its loop variable `msg` holds a `PrintJob`, so I rename those to `sql` and `job`. The parameter of `SafeString` is called `title` although it escapes any text, so it becomes `text`. Callers probably pass it by position, but any named-argument callers would still need a look. Existing paging tests should pass unchanged. A useful check is that filtered and unfiltered page results and the total count come out the same as before.